The Hikvision notification state class has the bare name `Notification`. It collides with other types and stale `using` directives pulling in removed namespaces, which causes ambiguity or broken builds. Give the class an unambiguous name and fix the affected configuration UIs so the vendor code compiles cleanly.

This configuration form's `LoadStateNotifications` reads `_deviceState.Notifications.Notifications[notificationType]` into a local typed as `Notification`. The file also imports `FenvoBex.Hal.Vendors.Hikvision.StateClasses`. The state types live directly in `FenvoBex.Hal.Vendors.Hikvision`, which the form already sits in, so that import looks stale and probably no longer resolves. A short name like `Notification` is also easy to confuse with any other `Notification` type a file imports. The fix is to rename the class to `HikvisionStateNotification`, matching `HikvisionStateDeviceNotifications` beside it, and to retype the list as `List<HikvisionStateNotification>`.

An alias or a fully qualified name in each form would be smaller, but it would leave the clash waiting for the next file. Every form that overrides `LoadStateNotifications` or `SaveStateNotification` has to follow, along with the virtual base methods, or the overrides stop matching. Other files with dead `using` lines should be cleaned up too. A build with no ambiguity errors is the main check, plus confirming the checkbox values still round-trip through load and save.